In large domains the user-picker dialog lists only part of the domain's accounts, so some users cannot be found or assigned. Also, after the assigned users are sorted, anything holding the original users list probably no longer sees the sorted entries. Both should show the complete, current set.

The dialog builds a DirectorySearcher on "LDAP://" plus the domain and calls FindAll with no page size. Without paging, the directory server stops at its own size limit, so larger domains return a truncated result and some users never reach the list. Setting PageSize to 1000 makes the searcher page through every result. The loop over results.Count stays the same. A test with a domain larger than the server limit should return every account.

The sorting step moves matching entries out of users into ordAssigned, then assigns ordAssigned to the users field. That swaps the field to a new list object. Any other code still holding the old list, possibly the caller that passed it in, ends up with an emptied or stale list. I will clear users and AddRange from ordAssigned instead, so the same list object ends up holding the sorted entries. This only works because ordAssigned is a separate list, which I still need to confirm. A test should check that the caller's list holds the sorted entries after the dialog runs.